When the server's unit list grants new units, nothing tells the rest of the app, so the UI keeps showing cards it listed as locked and not owned. Newly granted units should show up at once as owned cards in the inventory.

UpdateUnits builds a fresh CardTeams from data["all"] and then assigns it to user.Cards. It never compares the new set with the old one, so listeners get no word of which units are new. The fix is to snapshot user.Cards.OwnedCards.Keys before the loop runs and take the difference after the assignment. The snapshot has to come first, because the loop clears the old user.Cards.OwnedCards as it goes (the inline comment says so). Then, if session.User is set and the difference is not empty, I fire an event on session.User.Events carrying the added ids. Firing only when something is new keeps listeners quiet on ordinary refreshes. The null check covers updates that arrive before a session user exists.

On the UI side, the handler for a unit id first looks it up in Slots and then in Inventory. An inventory card that is not Owned is a locked placeholder, so I pop it and destroy it. Then I create a new card marked Owned instead of refilling the placeholder in place. A test should check three things. Only ids missing from the old keys are reported. No event fires when nothing is new. A locked inventory card is replaced by an owned one.